Across the repositories and query helpers, many methods assign a query result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The methods should return the query result directly, with no change in behaviour.

In PersonRepository, CreateEditDto awaits a FirstAsync over Persons, including Company and PersonPhoto, into returnValue and then returns it. The block-status method does the same with FirstOrDefaultAsync, then returns returnValue with a null-forgiving operator. The temporaries carry no logic, so I return the awaited expressions directly. For the block-status query I wrap the awaited call in parentheses and apply the bang to that, so the null-forgiveness stays where it was. The existing comment still holds: the method returns null when no person has the id, despite the non-null return type. I am not fixing that here.

The same pattern shows up in AttendeeTypeRepository, the client repository, PersonDocumentRepository, LanguageRepository and EventQueries, so I clean those up together. I only inline the variables. Includes, filters, AsSplitQuery, cancellation tokens and the First/FirstOrDefault semantics stay the same. No new tests are needed, but existing repository tests should still pass, including the not-found case returning null.